When the order's account is resolved again, an account chosen earlier is kept if BrokerAcc matches no entry in the trading account list. The wanted outcome is that each resolution starts fresh: the matching account if there is one, otherwise the default account for the symbol and spread flag.

Right now the loop over Common.list_tradingAccount writes each candidate whose BrokerId-AccountId matches BrokerAcc straight into the Account member. The default from Common.GetAccount(Symbol, IsSpread) is used only when Account is still null. If this block runs when Account already holds a value, for example from an earlier resolution, the null check fails. A BrokerAcc that matches nothing then leaves the old account in place rather than falling back to the default. Also, Account is written partway through resolution, so other code that reads it could see a half-finished choice.

I resolve into a local variable that starts as null and assign Account once at the end. I prefer this to setting Account to null first, because that would still expose a null while the lookup runs. The loop still keeps the last match, and an empty BrokerAcc still goes straight to the default. A test should give Account a value first, then use a BrokerAcc that matches nothing, and check that Account becomes the GetAccount result.